Sorting a bound grid backed by the CasePlanCodes collection, and by the other BindingList-based collections in DrameMex, ignores the direction the caller asks for. Each sort uses a stored direction and then flips it, so repeated sorts simply alternate. Sorting should follow the requested ListSortDirection so that a grid or code asking for ascending or descending actually gets that order.

Today ApplySortCore in the CasePlanCodes collection builds its PropertyComparer from _currentDirection instead of pDirection. It then calls SwitchDirection. As a result, pDirection is discarded, and afterward the stored direction reports the direction the next sort will use, not the one just applied. A caller asking for descending twice gets one order and then the opposite. The same pattern appears in the Diary, SecurityLog, TemplateDocumentUDFs, Client, WebAction, ClientDiary, WebControlType, CaseAssoicatesTypes, CaseMaster, StatusCodes and SystemUserDefinedFields collections, so I am changing them all the same way.

I could keep SwitchDirection and pre-set _currentDirection from pDirection first, but that still leaves the stored value inverted after the sort. Instead I pass pDirection to the comparer and assign _currentDirection = pDirection after sorting. The summary comments describe the old toggling and need rewriting. Whether SwitchDirection is still used elsewhere needs a look. A test should check that two sorts with the same requested direction give the same order, and that the direction reported afterward matches the one requested.